The storage code in this namespace is hard to read because of vague or misleading local names. The database helpers (OpenDatabase, OpenDatabaseIfExists, DeleteDatabase) call their string argument `sqlQuery` even though it is passed to the DataContext constructor as a connection string. The legacy readers loop over counts held in variables called `num`, a system message body sits in a variable called `t`, and a stream is stored in a local only to be returned on the next line. Please clean up these names so the code says what it means. Behaviour and the public signatures callers depend on must not change.

The helpers OpenDatabase<T>, OpenDatabaseIfExists<T> and DeleteDatabase<T> all take a string called `sqlQuery`. They then pass it to whatever constructor of T takes a single String, and the comment right there says T "must have a public constructor taking the connection string." So the argument is a connection string, not a query. The name suggests the caller could pass SQL text, and anyone adding a new DataContext type is likely to be misled. The fix is to call it `connectionString` in all four signatures and at every point it is forwarded: the Invoke calls, the call from the single-argument OpenDatabase overload to the two-argument one, and the DeleteDatabase call inside the deletePrevious branch.

Renaming a parameter in C# is not entirely free. A caller that uses the named-argument form `sqlQuery:` would stop compiling. I think that is unlikely, since callers such as the phone-numbers opener pass the argument by position, but I should still search the project for `sqlQuery:` before I commit. The method names, generic constraints, return types and parameter order all stay as they are, so binary and positional callers are unaffected.

In the legacy conversation reader, `num` is read just before a loop over messages. The comment describes each iteration as one message section, so `messageCount` is the honest name. In the contact reader, `num` comes right after `lastUpdated` and bounds a loop that reads one contact per section, so it becomes `contactCount`. These are plain local renames inside methods. The two `num` variables live in separate methods, so giving them different names introduces no shadowing or conflict. I have to make sure every use inside each method is updated. As far as I can tell, each `num` is used only in its loop bound, but I will let the compiler confirm that.

In the SystemMessage branch, which is taken when versionNumber is 0, the string `t` holds the text that is assigned to Body. Calling it `body` reads naturally. The ReadString call stays exactly where it is. That matters, because the comment insists the read order must match the writer field for field, and this change must not reorder or drop any read.

In the method that opens an existing file, the new IsolatedStorageFileStream is stored in a FileStream local and then returned. I can return the constructor expression directly. The `finally` block disposes `isf` either way, so the behaviour is the same. I am deliberately not reworking that pattern, where the store is disposed while a stream opened from it is handed out. That is a separate question and does not belong in a naming cleanup.

No new behaviour means no new test logic is needed. The existing round-trip tests for conversations and contacts, if there are any, should still pass unchanged, and that confirms the read order is intact. One useful check for the database helpers is that OpenDatabase with deletePrevious true still yields a context whose database exists and is empty, and that OpenDatabaseIfExists returns null when no database is present. A clean compile of the whole solution is the main check, because it would catch any missed reference or any caller using the old parameter name.